The label format step should fall back to the Classic format when no offered format is preselected. The 075 format, which it falls back to today, no longer carries that role now that label formats have been renamed. The step should open with the expected default tile already chosen and Next enabled.

BeginAsync in FormatStepViewModel builds a fresh tile for every format and then picks the initial choice. It takes the preselected offered format first. Failing that, it takes the tile whose Format is LabelFormat.The075 and is offered. Failing that, it takes the first offered tile. Elsewhere the label formats are being reworked; the design editor, for example, now starts a new design on LabelFormat.Classic instead of Side. So the step's default should match and point at Classic. The fix is to swap The075 for Classic in the middle fallback and in the summary comment. I keep the three-step order and the IsOffered check as they are.

If Classic isn't offered, the code still falls through to the first offered tile. If nothing is offered, first is null and the setter ignores it, so nothing is chosen and Next stays disabled. That part doesn't change. I should check whether The075 still exists as a member of LabelFormat, and search for any other references to it.

The tests should cover four cases. With no preselection and Classic offered, Classic is chosen. With Classic not offered, the first offered tile is chosen. With a preselected offered format, it still wins. With nothing offered, nothing is chosen.